The LyfPay failure screen reports only a generic AppCenter event. It has no AT Internet page tag, and tapping its return button isn't tracked. Analytics therefore can't count how often users reach the LyfPay error page or leave it. The screen needs page and click tracking like the other LyfPay screens.

This view model takes an errorCode and stores it in mErrorCode. It fires Analytics.TrackEvent with its type name and builds ReturnCommand, which only pops the navigation stack. Nothing reports to AT Internet, so the KO screen doesn't appear in the tagging data. The LyfPay advantages screen is being tagged at the same time. Its pattern is to call SetPageTagging in the constructor and send an event tag through IATInternetTracker before navigating. I'll follow that pattern so the LyfPay flow is tagged consistently.

I'll call SetPageTagging with ATInternetTags.LYF_PAY_KO. ReturnCommand becomes a block that calls SendEventTag(ATInternetTags.LYF_PAY_KO_EVENT, GestureAction.Navigate, "retour") and then awaits PopAsync. The tag goes first, so it's sent even if navigation throws. I need the Tracking namespace import. Both tag constants probably need to exist in ATInternetTags; I should check. A test should confirm that the page tag is set on construction and that invoking ReturnCommand sends the "retour" event exactly once before popping.